The workflow's database step has a fixed SQL Server connection string, including server and user credentials, baked into the workflow definition. The connection should come from deployment configuration so each environment can point at its own database without rebuilding, and a test should prove the setting is honored.

Right now the designer code for the workflow builds a ConnectionString for databaseActivity1 with a literal ConnectionStringText naming a specific server and user, and a password field. Every deployment therefore talks to the same database unless someone edits and recompiles the workflow. I want the text read from the MIBERA_WORKFLOW_CONNECTIONSTRING environment variable at construction time, keeping DatasourceType as SqlServer. An environment variable fits because it is read in the constructor, so a test can set it before building MyWorkflow. If the variable is unset the text will be null, which probably surfaces only when the step runs; I'll note that rather than invent a default.

In the tests I add a fact that sets the variable, instantiates MyWorkflow, takes the single DatabaseActivity from Activities via OfType and Single, and asserts its ConnectionString.ConnectionStringText equals the value set. This needs System.Linq and the MIBERA.Workflow.Activities namespace imported. Single also pins that there is exactly one database step.